WelreLix leaks resources. The message box form opened with ShowDialog stays alive after the user closes it with the title-bar close box. File system watchers removed for a drive, or still held when the main form closes, are never released. These leaks build up over a long session. Each of these objects should be released once it is no longer used.

The helper that fills mb_work and calls ShowDialog returns st_returnmsg and leaves the form alone. A modal form closed with the close box is only hidden, not disposed, so its window handle and controls stay around. The OK and Cancel paths already release it. I will dispose mb_work right after ShowDialog returns. Disposing a second time after OK or Cancel does no harm, so I do not need to track which button closed it.

In the drive-removal loop the code compares par_drive with each watcher's Path, with backslashes stripped and case ignored. On a match it calls RemoveAt(i) but never disposes the watcher, so its native change notification probably stays open. I will dispose it just before removing it. The index handling stays exactly as it is. In the main form's Dispose I also need to dispose every watcher left in li_filesystemwatchers when disposing is true. A test should check that a watcher removed for a drive is disposed and that mb_work is disposed after the close box is used.